In the batches view, the selected batch jumps back to the first row every time the list reloads, even when that same batch is still there. The selection should stay on the batch the user picked, as long as that batch is still in the list.

When data arrives, the loader rebuilds `_lines` from `data["items"]`. It keeps `_picked` only if `_lines.Contains(_picked)`. After a reload every item is a new JsonNode instance, so the check compares object references and never matches. The pick therefore always falls back to `_lines.FirstOrDefault()`. I need to compare batches by value. A batch is identified by its medicine plus its batch number, so I'll build a key from `variantId` and `batchNo` and look for the line whose key matches the old pick, falling back to the first line when none does.

Deep-comparing whole nodes is the wrong approach, because quantities or dates can change between loads and the pick should survive that. Edge cases: with no previous pick, or an empty list, the result is the first line or null, the same as today. If a batch is missing `variantId` or `batchNo`, the key still forms, and two such batches could collide, which probably still needs a look. A test should reload with fresh but equal-keyed nodes and confirm the selection stays put. It should also confirm that removing the picked batch falls back to the first line.